Driver DLLs now carry more than the driver class. The Modbus/TCP driver, for example, ships public helper classes such as LOCAL_PARAM next to CDriverModbusTCP. The device list should register only real, instantiable drivers from each DLL. It should also keep building now that the driver interface's DRV_GetDeviceDefault returns the default device code and number as out parameters.

Today the loader walks every type in each loaded assembly. It tries to make a CSlaveDriver from anything that is not an interface. A helper class like LOCAL_PARAM, a model driver's abstract base, or any other non-driver type gets instantiated and cast too. That probably either throws and cuts the DLL's scan short, or adds junk to the list. I'll narrow the filter to concrete types that CSlaveDriver.IsAssignableFrom accepts, rejecting interfaces and abstract types. I prefer this to catching the failed cast, because it never constructs unrelated classes, which may have side effects.

The interface now declares out int for _devicecode and _no. Both call sites of DRV_GetDeviceDefault must switch from ref to out or they won't compile. The temporaries are still set to -1 beforehand. So when dev is null, or when the driver lookup throws, both outputs still come back as -1. A driver that is called must now assign them, so the "driver leaves them unchanged" comment deserves a look. A test should load an assembly holding a driver, a helper class and an abstract base, and expect exactly one driver entry.